When no objects are registered for collision, the collision manager's query and check methods crash with a null reference instead of reporting that nothing was hit. Scenes that start empty, or that remove every collidable object, break as a result. Each method should quietly return its "no result" value when the collision list is empty.

Each collision method in this manager takes m_collisionObjects.First and goes straight into a do/while loop. Inside the loop it reads current.Value to look up the TransformObject in Manager.Objects. Because a do/while runs its body once before checking the condition, an empty linked list gives a null First and the very first current.Value throws. Switching every loop to a plain while would also work, but it restructures each method. Some of them may rely on the do/while shape or have post-loop logic I'd rather not disturb. I prefer a guard right after current is fetched that exits early.

The early exit has to match each method's contract. The methods that return an object, probably CollisionResult or similar references, return null. The void method just returns. The boolean check returns false, meaning no collision. I still need to check that callers of the result-returning methods treat null as "no hit" and don't dereference it. A test should run every method against an empty manager and confirm it returns without throwing and gives the expected empty value.